When a button is switched on or off, the fade of its top to the active or inactive colour is handled in two different ways. Without an icon it runs as a tween of its own. With an icon it is folded into the icon's spin-and-shake animation. The same colour logic is therefore written twice in each of the on and off paths. The colour change should behave the same way whether or not the button has an icon, and it should not depend on the icon animation.

Today SetOn and SetOff each set `interactability` first. Then they branch on `icon == null`. With no icon they start a DOTween.To on `top.Color` toward `activeColor` or `inactiveColor` over `onOffEffectDuration` and return. With an icon they build a Sequence: the icon rotation is appended, and the same colour tween and a `DOShakeScale` are joined to it. OnComplete restores `initscale`, and the Sequence is played. So in the icon case the colour fade belongs to the Sequence's lifetime, and the identical tween expression appears twice per method.

I'll start the colour tween unconditionally, right after setting the flag, and only then return early when there is no icon. The Sequence keeps just the icon-specific parts: the rotation, the shake, and the scale reset on completion. Another option would be to always build a Sequence and only append the icon parts when an icon exists. That still leaves the colour tied to a Sequence and needs extra branching, so a standalone tween is simpler. Timing should not change. A joined tween starts at the Sequence's start, alongside the rotate, and the standalone tween starts immediately with the same duration. The shake uses its own hard-coded `.5f` argument, which I leave alone.

Neither version kills earlier tweens before starting new ones, so overlap during rapid on/off toggling probably still needs a look. A test should check that `top.Color` reaches the target colour after `onOffEffectDuration`, both with and without an icon. It should also check that the icon's scale returns to `initscale`, and that `interactability` is set even when the icon is null.